The account maintenance forms crash when a parent account lookup has no value at all. If a parent lookup is cleared, or was never given a value, saving the accounts or triggering the lookup's value-changed event throws a null reference error instead of carrying on. This affects the three parent lookups on this form (OS, CS and BS) and the single parent lookups on the other account forms. An empty lookup should behave like "no parent chosen": saving goes ahead with no parent account set, and the fields that follow the parent keep their current values.

When the form builds the OS, CS and BS accounts to hand to SaveStock, each one checks whether a parent was chosen with `EditValue.ToString().Length > 0` on its lookup. The three parent-changed handlers, `luEdtFAParentAcc_EditValueChanged`, `luEdtADParentAcc_EditValueChanged` and `luEdtBSParentAcc_EditValueChanged`, look up the parent row with `GetDataSourceRowByKeyValue(EditValue.ToString())`. All of this assumes `EditValue` is never null. A lookup that is cleared, or has never had a value, has a null `EditValue`, so the `ToString()` call throws before any of the existing empty-value or no-matching-row handling runs. The handler names do not match the lookups they read: the FA handler reads `luEdtOSParentAcc` and the AD handler reads `luEdtCSParentAcc`. Renaming them is not my concern here, so I leave that alone.

The fix is to treat null the same as an empty value. In the save path I add `EditValue != null &&` in front of each outer length check, so a null lookup takes the same "no parent" branch as an empty string. The inner checks repeat the outer one and cannot be reached with null, so they can stay as they are. In each handler I return early when `EditValue` is null. That keeps the previous currency, category and enabled state, which matches what the code already does when the key finds no row. I could coalesce to an empty string instead, as one of the other forms does for its `AddNewGLMastPaymentMethod` lookup. But in the handlers that would only lead to a lookup on "" that probably finds no row. An explicit guard says what I mean. A `DBNull` edit value already turns into an empty string through `ToString()`, so it needs no special handling.

The same pattern appears on the other account maintenance forms: the parent check in each save routine and each `luEdtParentAcc_EditValueChanged`. I give them the same guard so every form behaves the same way. The first lookup call in `AddNewGLMastPaymentMethod` happens before any check, so there I coalesce the edit value to "" inline.

A test should set each parent lookup's `EditValue` to null and then save. It should confirm that no exception is thrown and that the account is built with no parent. It should also confirm that raising the value-changed event with a null value leaves currency, category and enabled state unchanged. A valid selection should still fill those fields in as before.